Two problems show up when the viewer decodes traveler-information messages. First, a speed-limit sign whose elements array has only one entry, or whose second element is not an ITIS code, makes the decoder fail or mis-cast. Second, path regions that carry their own anchor are drawn relative to the first region's anchor, so they land in the wrong place on the map. Both should decode and display correctly.

In the speed-limit branch the code reads the first code with `speedlimit.elements[0]`. It then checks `speedlimit.elements[1] != null` without first checking the array length. A single-element sign therefore probably throws an index error. It also casts that second item to `ITIScodes` even when `SpeedLimit_element_item` holds some other choice, such as text. I'll guard on `elements.Length > 1`, keep the null check, and require `ChoiceID == SpeedLimit_element_item._ITIS` before reading it. When that guard fails, `secondCode` stays null. The 268 path probably already handles a missing second element, but I still need to confirm it tolerates null here. I'll adjust the comment to say the second element must be a code.

For geographical paths with a `_PATH` description, `Util.OffsetSystemToCoordinates` is always given `refPoint`, the first region's anchor. The offsets should be measured from each region's own `tg.anchor` whenever it is present. I'll build a `WGS84Coord` from `anchor.lat` and `anchor.long_`, each divided by `Util.COORDINATE_MULTIPLIER`. When the anchor is null I'll fall back to `refPoint`. This keeps frames that rely on a single anchor working as before.

Tests should cover three speed-limit cases: one element, two elements where the second is not ITIS, and 268 followed by an ITIS second. They should also cover a second region with its own anchor resolving from that anchor, and an anchorless region still using the first anchor.